Two startup and settings problems need fixing. When the app starts with no settings file and no settings directory, it shows both warnings and closes the main window. The closing step must not raise an unhandled UI-thread exception. Writing an ini value of Nothing should remove that key, as the Windows API allows, without breaking the other entries. Both cases should be covered by tests.

The missing-settings test deletes the `B_SNS` directory, moves `blogStatus.xml` aside and calls `OpenMain`. It then checks the two messages and that `Main` is disposed or hidden. An exception thrown on the UI thread while the form shuts down goes to `Application.ThreadException`, so the test never sees it. I'll hook that event around `OpenMain`, collect every exception, unhook in the `Finally`, and assert the list is empty. The close path probably touches `m_SettingName`, so `TestBase` should reset it to a fresh `XMLDatablg` in setup. That stops state from one test leaking into the next. Whether the close path itself needs a guard still needs a look.

For the ini side, `PutIni` goes through the `WritePrivateProfileStringA` declaration. For a `Declare`, the default string marshalling probably does not hand the API a true null pointer when the value is Nothing. A null `lpString` is what tells the API to delete the key. Marking `lpString` explicitly as `UnmanagedType.LPStr` should pass Nothing as null. In the settings test I'll write `FormLeft` once and then write Nothing to it. The existing asserts on `SettingName` and `FormTop` must still hold afterwards.